The channel B output wizard pages still use the old, inconsistent spellings of the shared enums for log destination, wizard button state, operation mode and request priority. Examples are the file-only log flag, several "next enabled" variants, a "busy" state, the online mode and the standard priority. Other method pages each use their own variants too. The shared names have been consolidated into one canonical set, so these pages need to use it. Behaviour must not change: the same button states, file-only logging, and online reads and writes at normal priority.

Each page in this file follows the same pattern. It sets the wizard action buttons, issues an asynchronous read or write through Controller, and logs every failure branch with `_Log.Error(..., LogType.FILE)`. The button states it uses are `BUSYCCLOSING`, `NEXTVISIBLEENABLED` and `NEXTENABLED`. Operation contexts use `OperationMode.ONLINEMODE`, and writes, including `WriteHotItemsAsync` on the range page, use `Priorities.STANDARD`. Other method pages spell the same ideas differently, for example `TOGGLE_VISIBILITY`, `FINISH_IS_VISIBLE_AND_ENABLED`, `Disable`, `CanEnableFinish`, `DIRECT`, `Realtime`, `Immediate`, `ML` and `ErrorLog`. That sprawl is the problem. The enums are being reduced to one set of names, and every caller has to move to it.

The mapping I'm applying here is this. `LogType.FILE` becomes `LogType.FileOnly`. The busy state becomes `MethodPageButtonState.Disabled`. Both "next" variants become `MethodPageButtonState.Next`. `ONLINEMODE` becomes `OperationMode.Online`, and `STANDARD` becomes `Priorities.Normal`. I'm keeping this a straight rename. I could tidy the pages while I'm here, for example drop the double button-state call in the channel B options page `Enter`, which sets Next and then immediately disables. I'm leaving it, because the comment there explains the intent: Next is made visible first, and the buttons then stay disabled until the CH_SEL_B read finishes, or stay disabled on any failure. Changing that sequence would change what the user sees, and this work should not.

The place that needs care is where two old names fold into one. `NEXTVISIBLEENABLED` and `NEXTENABLED` both become `Next`. The options page relies on the first call making the button visible, not just enabled. So I still need to check that the consolidated `Next` state shows and enables the Next button, and doesn't only enable one that is already visible. Similarly, `BUSYCCLOSING` becoming `Disabled` should be checked: the new state must still block the user while the OOS mode change or the CH_SEL_B read is in flight. I also need to confirm it doesn't hide the buttons outright, since the success path later calls `Next` and expects the button back.

On the logging side, `FileOnly` should keep these diagnostics out of any on-screen log channel, as `FILE` presumably did. On the device side, `Online` replacing `ONLINEMODE` should be the same live-device mode. `Normal` replacing `STANDARD` should keep the CH_SEL_B write, the MAO_SRC_VAR write and the hot-item write at the ordinary queue priority, not raise them.

Other files have to change with this one, or the project won't build against the consolidated enums. That includes the abort-trim page, the mA output result page and the discrete output result page, plus any other method pages. Some of them also still import `DPI.*` namespaces, which need to become the `SOLRELIO.*` equivalents. I'll search for every remaining old member name rather than trust a list, because a missed one is a compile error at best. Where an old name had no one-to-one match, I'll need to pick a state deliberately.

For verification, a build is the first gate. Beyond that, a test around the channel B flow should check four things. First, entering the options page leaves the Next button visible but disabled until the read returns, and enabled afterwards. Second, a failed or null read leaves it disabled. Third, the OOS page disables the buttons during the mode change and routes to NotAbleToSetOOSPage on failure. Fourth, the writes go out with the online mode and normal priority, and a failed write adds AbortPage. Error paths should still log to the file-only destination.